The error label on the member activation screen does not reliably show or hide when a lookup fails or is retried. A bound visibility flag is not producing the expected result. Users need to see the error message when lookup fails and have it cleared when they try again.

Right now the view model exposes an IsErrorMessageVisible property. ShowError sets it to true, and the lookup path resets it to false before trying to locate the member. The page is meant to bind the error label's visibility to that property. In practice the label's visibility does not follow it, so the error either never appears or stays on screen. The view model already holds a reference to the page as _Page, so the simplest dependable fix is to look up the label named "lblError" with FindByName and set IsVisible on it directly. I then drop the unused property and its backing field.

This ties the view model to the page's markup. The label name has to match exactly, or FindByName returns null and the code throws. The page's XAML probably also needs its IsVisible binding removed so the two mechanisms do not conflict. ErrorMessage stays bound as before. A test should check two things: a failed lookup makes the label visible with the message, and a new attempt hides it again.